The Arc Flash import tests only exercise the CSV path. The wizard can also pull data from Excel workbooks and from ODBC sources, and neither of those is tested end to end. A regression in either reader, or in how the wizard hands their columns to the conversion and commit steps, would go unnoticed. I want tests that run a whole import from an .xls file and from an ODBC connection into a fresh arc flash database. They should check that the right number of records is committed and that the incident energy values land on the right equipment.

The existing import tests build an AflTestDb, open the module, and open the pick-data-source wizard over a reader and a source through OpenWizard. They then map columns with Map, step through the tabs with Click, and pump the message loop until the background conversion finishes. ImportsCsvResolvingConflicts covers a CSV with conflicts. No test covers the XLS reader (cXLSReader) or the ODBC importer, even though both feed the same wizard. The need here is coverage, not a bug fix.

Both new cases follow the same flow when there are no conflicts. I put it in one helper instead of copying it. The helper maps an ID column to txtEquipmentid and an energy column to txtRating. It advances two tabs, waits until bgwConvertAfl is no longer busy, and runs Application.DoEvents so the grid refreshes. It asserts that dgvImported is empty, meaning nothing needs resolving. It then clicks Finish, waits for DialogResult.OK, reads CommitRecordCount and disposes the wizard. Returning the count keeps the assertions in each test. Asserting an empty conflict grid also pins down that new IDs don't show up as false conflicts.

For XLS, I locate a checked-in Data/parts.xls next to the test assembly through CodeBase. That file still needs adding and has to be copied to the output directory. The test expects two commits, MCC-1 with incident_energy "8.5", and exactly one row for PNL-2. Checking the count catches duplicate inserts. For ODBC I don't want a fixture file. I create a small SQLite database in the test's temp directory with cDBManager, add a buses table holding one row, and disconnect so the file isn't locked. Then I point OdbcDataImporter at it using a SQLite3 driver connection string. This probably needs the SQLite ODBC driver on the test machine, so that dependency is worth a look. The seed equipment row "A-1" doesn't match any imported ID, so both imports should add new records rather than update existing ones.

These tests drive the module's single shared form and modal dialogs. They must not run in parallel with other tests that touch mcAfl.m_Form. For that I am defining an ArcFlash collection with parallelization disabled, and this class should belong to it.